When the report or compare output file lives in a folder whose path contains a space, the browser that is launched to show the result gets the path split into several arguments and fails to open it. Paths with spaces (user profiles, temp folders) are common, so the result should always open as one argument. Tests should cover this case.

The save routine starts Program.ProcessName with the bare path plus file name as the argument string. A path with a space becomes two arguments, so the browser never gets the real file. The fix is to wrap that argument in quotes. The tests, though, create their folders under the temp path named only by a Guid, so they never exercise a space. I am changing the helper NewFolder so every test folder carries a space, with the prefix "iedigest ". That way every existing test path goes through the quoting. It also checks that the other code copes with spaces.

To check what the browser actually receives, I am adding RecordingBrowser. It writes a small shell script named iexplore.exe, marks it executable with chmod, and has it write each argument on its own line to its own path plus ".args". It then sleeps 2 seconds, which probably keeps it alive through the module collector's wait. The report and compare tests point Program.ProcessName at it and restore "iexplore.exe" in a finally block. Opened then spins for up to 5000 ms until the args file holds exactly the printed file name and a newline. That shows a single argument, and a split path would fail the test.